The default texture mapping values (U scale 1.0, V scale 1.0, rotation 0 degrees) are hard-coded as bare literals in several places. These include the legacy project-property migration, the legacy import-option conversion, and the parser for the pipe-separated mapping string. Nothing ties these copies together. If the defaults ever change, or a new reader is added, the copies can drift, and materials would come back with different scale or rotation depending on which path loaded them. I want the material type to hold the defaults in one place, with every loading path falling back to that same value.

Right now the legacy migration in this file starts uscale and vscale at 1.0f and rotdeg at 0. It then overwrites them only when the matching project property under keys[4], keys[5] or keys[6] exists. The import-option branch repeats the same literals twice: once as the initial value, and again in the failure branch after float.TryParse or int.TryParse. The reassignment is needed because TryParse writes its out parameter even when it fails. The mapping-string parser elsewhere has its own copies of 1.0f and 0. That makes at least three independent sources for what is really one concept: the default mapping of a material.

I'll put the defaults on Material as DefaultUScale, DefaultVScale and DefaultRotationDegrees, and replace every literal with them. The code already uses Material as the domain type for a mapped material, so the defaults belong there. A separate settings class or per-file constants would just move the duplication around. I keep the control flow exactly as it is, including the reassignment in the failure branches, so behaviour does not change. The other file references the type as Materials.Material, so the constants need to be reachable from both files. The rotation constant must be an int, because rotdeg is declared int in the migration and assigned through int.TryParse in the import-option conversion. The scale constants must be float. I leave the existing parse differences alone: the rotation field in the parser uses the current culture, unlike the invariant-culture scale fields.

Tests should pin down the fallbacks. A legacy project with no scale or rotation properties should migrate to the default values. An import option with a non-numeric value should yield the defaults in the formatted string. A mapping string with unparsable fields should parse to the defaults. Because the scale values in the output string are converted with Convert.ToString under the invariant culture, the expected text for the defaults should be checked exactly.